Replacing a trigger through the cloud API can change its type, meaning the first word of its path, for example from webtrigger to webtrigger-slack. The name conflict check is skipped if the name and repository type stay the same. So the update goes through even when another trigger of the new type already has that name. The replacement should be refused with a conflict, and the existing trigger should be left as it was.

In the update handler, the name conflict check runs through ValidateNameConflict only when the request changes trigger.Name or trigger.RepositoryType. This skip exists for the same reason as the check above it: a trigger should not conflict with itself. But the path's first word is the trigger's type. Uniqueness probably depends on it too, since two triggers share a name in the new test and are both accepted on create. A PUT that keeps the name but moves the trigger to another type slips past the check and collides with an existing trigger of that type. The fix is to also treat a change in the path's first word as a reason to check. I compare trigger.Path and request.Path split on a single space and take the first element of each, then update the comment to list type as well. I keep the skip because running the check every time would let the trigger clash with its own entry.

The test creates a webtrigger named hook-something, then a webtrigger-slack with the same name. It then PUTs the first trigger with the slack type and expects Conflict. It also checks that the original id is still in the GET list, so a refused replacement must not remove the trigger.